The bullet sprite field in EddieShoot has the cryptic name `aau`, and TronShoot uses the same meaningless name for the same purpose. It says nothing about what it holds, which makes the shooter classes harder to read and maintain. The field should get a clear name that follows the underscore-prefixed private naming the class already uses, with no change in behaviour.

EddieShoot keeps a private Sprite named `aau`. It is filled in preloadVirtual from the "Atlases/Projectiles" atlas with the "orb" sprite, and modifyBullet assigns it to the bullet's SpriteRenderer. The name is unclear and does not match the other private fields here, such as `_particleHit`, `_bounces` and `_returning`. TronShoot has the same field, loaded with "projectile_tron" and assigned through `SprRenderer`. I'll rename it in both classes to `_spriteBullet` so the two shooters stay consistent.

This is a pure rename. I'm not moving the field into ShootBase, even though both subclasses share it, because that would change the class structure beyond what is asked. The field is private, so no other code should reference it. A quick search for `aau` elsewhere is still worth doing, in case other shooters use the same name. Nothing new needs testing. The existing behaviour should hold: a fired Eddie bullet still shows the orb sprite and a Tron bullet still shows the tron projectile, and the project should compile cleanly.